In the game load and save routines, the variable that holds the SQLite connection string builder is called `conn`. That reads like a connection object and sits right beside the real connection, `db_connection`. Rename it so the code says what each object is. Behaviour must not change.

The routine that clears `ourGames` and reads games from the database, and `saveGames`, both start the same way. Each creates a `SQLiteConnectionStringBuilder` called `conn`, sets its `DataSource` to the filename, and passes its `ConnectionString` to a new `SQLiteConnection` named `db_connection`. The name `conn` suggests a connection, and elsewhere in the project `conn` probably names an actual connection (the VACUUM code calls `new SQLiteCommand(conn)`). This makes the builder easy to confuse with the live handle. I'll rename it to `builder` in both methods. That name says what the object is and keeps the same short style, so I prefer it to a longer or type-based name.

This is a local rename only. Nothing else in these methods refers to the builder after it creates the connection, so no other line needs to change. The same sweep renames unclear locals in other files, such as `GD`, `informClause`, `bookData` and `pragma`. A test only needs to confirm that games still load and save round-trip unchanged. Compiling covers most of the risk.